The display wizard's apply code sets the TV parameter flags for the first and second displays with a bare shifted literal, `1 << 1`. A reader can't tell that this value means "use the SD standard" without cross-checking the service layer's definitions. If that definition moves, the wizard quietly sends the wrong flag. The flag value should be expressed in terms of the service library's own TV parameter flag definition, so the code says what it means and stays in step with the library. Behaviour should not change.

When a display is a TV, the apply path sets `bIsHDTV` from the resolution data and assigns `TVParam.u32Flags = 1 << 1`. It then reads the selected standard from the refresh-rate combo, and for the second display it also sets `u32AvbStandard` and `u32TvFormat`. The literal appears three times: once for display 0 and twice for display 1, where the same assignment is repeated after `u32TvFormat` is set. ServiceLibrary has an `eTVParamFlags` enum with `TVPARAM_FLAGS_SD_STANDARD`. I'm taking it that this member equals bit 1, and I should confirm that before switching. Other wizard controls are getting the same treatment in this pass, for example view-type literals 1, 2 and 3 being replaced with `eViewType` members.

I'll cast the enum member to `uint`, because `u32Flags` is a `uint` field and C# won't convert an enum to it implicitly. I'm not moving the constant into this class. A local copy would drift just as easily as the bare literal. The duplicate assignment on display 1 is harmless, since it writes the same value twice. I'm keeping both writes so the change stays purely about naming, and I'll leave any clean-up of the duplicate for separate work. I still need to look through the rest of the project for other spots that write `1 << 1` or `2` into TV flags, so they get converted consistently.

The main check is that the value is identical. A test should set up a TV device on display 0 and on display 1, run the apply path, and assert that `u32Flags` is 2 in both cases. It should also show that the other fields are unaffected: the standard taken from the combo or kept from the live configuration, and `u32TvFormat` of 0xF9 on display 1.